The expense-list report page builds its own view model and report service, so it cannot be resolved from the app's service container like the other report pages. It also loads data through a differently named command. It should receive its view model through injection and follow the same startup convention as the rest.

Right now RptListaGastosView's parameterless constructor creates a RptListaGastosViewModel with a new ReportesService. That hard-wires the service and keeps the page outside dependency injection. The page also overrides OnHandlerChanged to call ConfigurarBarraPersonalizada, and its OnAppearing fires LoadDataCommand without awaiting it. The other report pages are moving to constructor-injected view models with a common ComandoInicialCommand as the entry point. RptCarteraVencidaView, for example, currently never assigns a BindingContext at all. I want this page to match: take the view model as a constructor parameter, set it as BindingContext, and call ComandoInicialCommand on appearing. I keep the fire-and-forget call so the page still shows before loading ends and reloads on every return.

Dropping the title-bar setup and its usings only makes sense if that work now happens in one shared place, and I still need to confirm it does. I also need to check that the view and view model are registered in the container. Any call site that still does new RptListaGastosView() must resolve the page instead, and the view model must expose ComandoInicialCommand. A test should check that a resolved page binds to the injected view model and that appearing runs the initial command.